In the orbit bound code, the local `semiMajor` actually holds p/(1+e), the periapsis radius. A comment has to warn readers about this. The misleading name invites mistakes when the speed bound is read or changed. The variable's name should say what it holds, and the computed result should stay exactly the same.

Right now the code takes the semi-latus rectum and divides it by one plus the eccentricity magnitude, then stores that in `semiMajor`. That quantity is the periapsis radius, not the semi-major axis. The comment above it admits as much. `rMin` clamps that value against `Math.Min(bodyRadius, r)`, and the vis-viva style bound on speed is then taken at `rMin`. Anyone reading `Math.Max(semiMajor, ...)` would reasonably think a semi-major axis is being compared with radii, which is wrong and could lead to a "fix" that breaks the bound. I'm renaming the variable to `periapsisRadius` and dropping the apology from the comment. That is better than keeping the name and leaning on the comment.

Behaviour is unchanged. That includes the hyperbolic case, where p/(1+e) is still the periapsis radius, and the `rMin > 0.0` guard. The variable is local, so nothing outside this method needs to change. This matches the other naming cleanups done alongside it. Existing tests of the speed bound should pass untouched. A test could pin down that the comment's example (periapsis 550 km, body 600 km, r 700 km) gives rMin 600 km.